The incremental hierarchic layout code that handles groups and edge proxies still calls the old graph and map API: the ObjectMap type and the end-point accessors GetSourcePointAbs, SetSourcePointRel, SetSourcePointAbs and their target-side counterparts. Neighbouring classes in the same package are moving to clearer, consistent names for absolute and relative port access and to the current map type. This file should follow the same naming so the package reads and builds consistently. Layout results must stay exactly the same, especially for edges that cross group borders.

This class builds the group layering. It keeps a groupBorderCache map, creates two scratch maps, dict1 and dict2, when the layering is Active, and creates another scratch DataMap after ReleaseGroupLayering. It also routes edges that cross a group border through proxy nodes. For a proxied source end it reads the absolute source point and moves the edge onto sourceProxy. It then centres the proxy on that point and resets the relative source point to Point2D.Origin, so the path still starts where it did. The target side mirrors this. The undo path unhides a proxy if needed and saves the absolute end point. It centres the proxy on the real end node, reattaches the edge and writes the saved absolute point back.

The problem is naming. The rest of the package is moving to GetAbsoluteSourcePoint and GetAbsoluteTargetPoint, SetAbsoluteSourcePoint and SetAbsoluteTargetPoint, and plain SetSourcePoint and SetTargetPoint for the relative setters. The data interface is moving from IEdgeInfo to IEdgeData, and the scratch maps to HashMapping. Code that uses the same graph type with two vocabularies is hard to read. The old names may also stop resolving once the other files move. So I'll update every call site here to the same names and leave the logic alone.

I'm doing a direct rename rather than keeping thin wrappers under the old names. Wrappers would keep two spellings alive for one operation, which is exactly the confusion I want to remove. The important detail is keeping absolute and relative apart. SetSourcePointRel must become SetSourcePoint, the relative setter, because Origin there means the port sits at the proxy's centre. SetSourcePointAbs must become SetAbsoluteSourcePoint, because the restore path writes back a world coordinate. If I swap either one, ports shift by the node position and nothing warns me. The reads before ChangeEdge have to stay absolute, since the relative value means nothing once the edge is attached to a different node.

For the maps, only the constructed type changes, except dict1 and dict2, whose declared type also changes to HashMapping. The variable declared as DataMap stays DataMap, so I need HashMapping to implement DataMap, and I still need to confirm that. groupBorderCache and dict1/dict2 are used through Get and Put. I should still check whether any caller iterates them. If the old and new map types order entries differently, the layout could become nondeterministic or change subtly.

Other files in the package need the same treatment. The proxy factory and the same-layer proxy handling use these accessors. The port candidate code builds ObjectMap instances as DataMap. The code that reads edge data through IEdgeInfo needs to move to IEdgeData. Some call sites elsewhere still use unclear method names, and those probably want the readable names at the same time. I'll search the package for any remaining uses of the old identifiers before I finish.

A test should lay out a grouped graph where several edges cross group borders on both the source and target side. It should compare node coordinates and edge paths with the results from before the rename, expecting identical values. It should also check one case directly. After proxying, the edge's relative source and target points are at the proxy centre, and the proxy sits on the original absolute port. After the proxies are removed, the absolute end points match what they were before the layout stage.